The lottery transaction history screen calls methods with unclear, meaningless names: gns opens the history request and gnb fills a row. The same naming problem appears across the lottery and related UI. These methods should have descriptive names so the code can be read and maintained without guessing what each call does.

UIGame40HisTrans has a public method gns. It opens the net-tips page and sends a CS_SUBS_QUERY_LOTTERY_HISTORY request with cmd 106. When it fills the page, it calls gnb on each UIGame40HisTransItem in obj and objS, and row i reads entry his.nb[(curTab-1)*5+i]. Neither name says what the method does. I plan to rename gns to RequestHistory and the item's gnb to SetMove, because that method takes one oneMoveListHistory_Lottery. This is a pure rename, so the paging index and the request body stay exactly as they are.

UILotteryPage calls gns when it opens the Transaction page, so that call site must change in the same change. Other unclear names get renamed too, such as hlj, hli, bdcn and goc. If any of these methods is also hooked up in the Unity inspector or called by string, that reference would break without a compile error, so it still needs a check. No new tests are needed. The checks are that the project compiles and the history rows still fill correctly on each page.